Asteroid tuning values are scattered as bare literals through the asteroid sprite: the texture count of 16, the game-over speed of 120, the bonus-asteroid speed of 35, the large and small scales, life, and death time. The same numbers are repeated elsewhere, such as the texture loading loop and the game-over speed-up in the sprite manager. Tweaking gameplay means hunting down every copy, and missing one lets the copies drift apart. These values should live in the shared constants, like the other sprites' tuning values.

Right now AsteroidSprite picks TextureIndex with Globals.RandomNumber.Next(0, 16) in three places: both constructors and Initialize. The manager separately loads "AsteroidSprite1" through "AsteroidSprite16" with its own 16. If someone adds textures in one place and not the other, the index either never reaches the new images or points past the list. That shared count is the main reason to pull it into one named constant used by both. Game-over speed works the same way. The asteroid multiplies by 120f and the manager also sets active sprites to 120. Both should read one value.

The rest is similar. The bonus speed 35f, Scale 1.3f for large and 0.8f for small asteroids, Life 1, and DeathTime 1.1f become constants in the existing Constants class. It already holds LargeAsteroidChance and is getting comet, ship and missile values in the same pass. I'm keeping Life = 3 and the 1.25f velocity boost for large asteroids as literals for now. They are local to this branch, and I don't want to widen the change. Next's upper bound stays exclusive, so the count constant must be 16 and not 15. The ship's death time is also 1.1f, but it gets its own constant because the two may be tuned apart.

This should change no behaviour. A check would confirm that TextureIndex always lands in [0, AsteroidTextureCount), that the manager loads exactly that many textures, and that spawned asteroids get the same scale, life, death time and speeds as before.